Mode info entries returned by the display configuration query come back wrong: source mode data is read from the wrong offset, and the struct's size likely doesn't match the native one. This corrupts resolution and position data for displays and breaks array marshalling. The managed definition must match the native layout.

The managed DISPLAYCONFIG_MODE_INFO uses sequential layout. That places targetMode and sourceMode one after the other. In the native definition they share one union slot after infoType, id and adapterId. So sourceMode sits at the wrong offset, behind the whole target mode. The struct is probably larger than the native one too, which would throw off every element after the first when an array of these is marshalled. The old comment even claims order alone is enough, and that is the misunderstanding.

I'm switching to explicit layout with fixed offsets: infoType at 0, id at 4, adapterId at 8, and both targetMode and sourceMode at 16. That is how a C union is expressed in C#. Reordering fields cannot overlap them, so sequential layout is not an option. Overlapping these two members should be legal, because they probably contain only blittable value fields and no references. infoType still decides which view is valid. I'll update the comment to say this. A test should check that Marshal.SizeOf matches the native size, and that sourceMode sits at offset 16.